Window identifiers are passed as bare negative numbers, for example -4 for the in-app web view window and -1 for the main window. They are scattered across popups, view models and services. Nobody can tell which window a call targets without knowing the numbering. A slip in a digit opens the wrong window. Every call site should name its window in a readable way, while keeping the current behaviour.

In SettingsInfoPopup, three handlers call _shellManagementService.OpenShell<AppShell> with a literal -4, ZendaviaWindowType.SecondaryApp and a launch URL. One is for support, one for feedback and one for patch notes. The same -4 shows up in UpdateBriefingPopup and RoleChoiceViewModel. Other call sites use -1 for the main window, -2 for friends and -3 for the kollection window. The meaning of each number lives only in comments, such as the launcher's "identifier -1". That invites mistakes.

I'm putting named constants on a WindowIdentifiers type in Zendavia.Data.Constants: Main, Friends, Kollection and ZendaviaWebView. Each call site then imports that namespace and uses the name. I'm not turning these into an enum, because OpenShell and GoToPageAsync probably take an int, and constants keep those signatures the same. The values have to stay exactly -1 through -4, because any shell lookup keyed on the id depends on them. There is no logic change here. A small test should check that each constant equals its old literal.